In the driver test UI, the per-axis back-and-forth motion tasks are started and never waited on. The synchronous move to 50 can begin while those loops are still commanding the same axes. The test should let the loops finish before issuing that move, so the two motions never overlap.

Right now, for each element of axis, the code starts a task with Task.Factory.StartNew inside a ToList().ForEach and drops the returned Task. Control falls straight through to nqvvPl6rFe.MoveAbsSingleAsync(axis, 50f for every axis). So the absolute move can be issued while the back-and-forth loops are still driving those same axes. The outcome then depends on timing, and the final position check means little. I keep one task per axis so the axes still run in parallel. I collect them with Select(...).ToArray() and call Task.WaitAll before the synchronous move. Running the loops sequentially on the calling thread would serialize the axes, so I avoid that. Awaiting isn't an option either, because the surrounding method probably isn't async.

The try/catch with an empty catch stays as it is. Each task therefore completes normally even if a move inside it fails, and WaitAll shouldn't throw an AggregateException from those failures. I update the comment to say the tasks are now waited for, while failures inside them still never reach hxResult. WaitAll blocks the calling thread, which may be the UI thread. If a loop hangs, the UI freezes, and that is worth checking. A test should pin down that MoveAbsSingleAsync is not called until every per-axis loop has finished.